The Word export and print helpers behave inconsistently. When a document is generated, the left margin is only set to 2 cm if a file already exists at the target path, so new documents come out with a different left margin than the right. Printing can return before the job has been handed to the printer, and then Word is shut down straight away. Closing the document leaves it to Word's defaults whether to save, which can leave a prompt or unwanted edits. We want consistent margins, reliable printing and a predictable close.

In liantoword the left margin is guarded by System.IO.File.Exists on strFileName. The right margin, and by its own comment the paper size and orientation, are set every time. So a fresh export keeps Word's default left margin and an existing one gets 2 cm. That file check has nothing to do with page layout. I'll drop the guard and set LeftMargin unconditionally, the same way RightMargin already is. I'll leave the rest of the page setup alone.

printfile calls wordApp.PrintOut with Nothing for every argument, so Word uses its default of background printing. The call can then return while the job is still spooling. If the caller then closes and quits, the job can be cut off. The first PrintOut parameter is Background, so I'll pass a boxed false there and keep everything else at Nothing. That makes the print synchronous, and I don't need to sleep or poll BackgroundPrintingStatus.

The close method calls wordDoc.Close with no save option and then quits. Depending on the state of the document, Word may prompt or save changes. These documents are probably written out elsewhere before this point, though I still need to check how the callers use it. Passing Word.WdSaveOptions.wdDoNotSaveChanges makes the close predictable and avoids a hidden dialog on an automated instance. Quit stays as it is. If any caller relied on close to save, that caller now has to save explicitly.

A test should check that a newly created document has a 2 cm left margin, and that close never leaves a save prompt or alters a file on disk.